No test today checks that a sales invoice saved through its own screen is picked up by the sales reports. The report tests build invoices directly, so a break between what the invoice screen stores and what the reports read would go unnoticed. I want an end-to-end test for this. It should save an invoice for an account through the new-invoice screen, the way a user does. It should then confirm that the sales-by-branch report and the sales-by-customer report both count that invoice's quantity, subtotal and grand total.

The J29 test in SalesInvoiceTests does its setup inline. It prepares the cards with Kartlar, opens SatisFaturasiYeni the way the menu does, and waits for the "cari" label. It then picks "Kaya İnşaat" through the label's "Seç" button and adds a line of 2 "Vida". After that it checks the totals of 24.00, 20.00 and 4.00, saves, and looks for the invoice in the SatisFaturasi list. A new test needs exactly the same invoice, so I want that setup moved into one place and not copied.

I'll move the setup into a private static helper, YeniFatura(Harness h), that returns the tabs component. J29 keeps its own Harness.Start, its totals assertions and its listing check, and only calls the helper. I keep the helper to preparing the invoice. It does not save, because J29 saves and asserts in its own order.

The new test, J62, starts a harness and builds the invoice with the helper. It clicks the fa-save button and waits until h.Stored("fatura") is non-empty, so the reports never run before the save has landed. It then opens IsyeriBazliSatisRaporu and expects exactly the cells "Merkez", "2", "20", "24". It also opens MusteriBazliSatisRaporu and expects "Kaya İnşaat", "2", "20", "24". Matching the whole cell sequence, rather than checking that one value is present, pins both the row's label and the aggregates, and shows that nothing else was counted. The figures follow from the invoice: 2 units at 10 gives a subtotal of 20 and, with 20% VAT, 24. The reports show them without decimals, unlike the invoice screen.

I'm assuming the invoice's branch is "Merkez" and that the reports' default filters include today's date. That's probably true, since ReportsTests now narrows by a date range explicitly. The test should still be checked against the report defaults. Nothing else needs to change for this test, so its value is in catching mismatches between what the invoice screen stores and what the reports read.